The presentation test setup takes its date/time service from the roster container. That service does not see the customer selected in the test, which is configured as "11.5.1000.0" with swapping of swaps enabled. Date and time behaviour in these tests should follow that test-selected customer, so swap scenarios run against the intended customer context.

Right now the test service collection registers IDateTimeService by resolving it from the roster provider built by RosterServices.Build(_api). That instance is wired inside the roster container, so any customer dependency it has comes from there. It probably does not come from the ICustomerService the test registers as PresentationApp.SelectedCustomer, with its version string and CanSwapSwaps flag. So date and time logic may be evaluated against a different customer than the one the presentation code sees.

I'll register IDateTimeService as a factory that builds a DateTimeService itself. It takes ILocalizationService and IHealthRosterSettingsService from the roster container, and ICustomerService from the test's own provider. This needs the Loop.Core.Services import. I'm not overriding ICustomerService inside the roster container, because that would mean changing shared roster setup for one test fixture. Because it is a singleton factory, resolution is deferred, so registering ICustomerService after it is fine. A test should confirm that date behaviour reflects the selected customer's settings.